Several test files still put literal values directly into SQL text. This includes the stored-completions check in the agent provider tests, which matches on an inline event type string. The tests should bind these values as parameters so the suite follows one consistent convention and doesn't set a pattern of splicing values into queries.

The agent provider test waits until the focus's event stream holds six distinct completions. Its query already binds the aggregate id as $focus. The event type, though, is written inline as the quoted literal 'AgentRunCompletedEvent'. That leaves the query half parameterized. It also doesn't match the sweep going through the other test files, where inline literals become bound parameters or command arguments.

I'm adding a $type placeholder and binding "AgentRunCompletedEvent" next to $focus. AddWithValue is the same call the query already uses, so nothing else in the file needs changing. I'm not moving the value into a shared constant, because that goes beyond what the sweep needs. Behaviour stays the same: the comparison still matches that exact string, and the UntilAsync poll with the "six" result and the 10 argument is unchanged. The query still has to return a count of six, so the existing assertion is what covers this.